The map source classes override the same base-class hooks under different method names. One uses SetMarkEx, another MarkdChanged, another Notify or OnMarkChanged; the hit handler appears as GetHit, OnMouseClick, AfterSelect or CheckCollisionsAsync, and the paint hook as Repaint, Render, RenderAsync or LoadAndRender. Because of this, nobody can tell that these are the same extension points. Each hook should carry one consistent name across every source.

In this source, Init calls SetMarkEx with ItemsInvalidatedLoadEveryThingAgain. The SetMarkEx override sets Visible from markEx.Hidden, chains to base.SetMarkEx and then requests a render with WriteRenderFlags(eRenderLoopFlags.Render). GetHit handles a LocationArea parameter. Repaint paints nothing, because the entities are drawn through the renderer's buffers. These are overrides of shared hooks, but the other sources name the same hooks differently. I will unify them as ApplyChange for the change notification, UpdateMarksAsync for the hit/query hook and PrepareZoomAsync for the async paint hook. The base class has to declare those names, and every override across the sources has to move to them at the same time, or the build breaks. The companion renames, such as OnUpdate and OnZoomChanged in the POI source, belong to the same sweep.

Here the change is purely a rename. The signatures, the base calls, the visibility logic and the unconditional render request all stay as they are. The Init call has to switch to ApplyChange so that it keeps routing through the override. Recursive self-calls in other sources, such as forwarding a point change to its parent, must use the new name too. The existing behaviour tests should pass unchanged. A useful check is that Init still ends up in the overridden ApplyChange, so visibility and the render request still happen.